In the Param590 task editor, pressing Cancel with an invalid radio address in the address box doesn't close the dialog. The address check fires and keeps the form open, so the user must fix a value they are about to discard before they can leave. Cancel should just close the dialog.

Today Param590TaskEditorForm_Closing reruns _radioAddress_Validating whenever e.Cancel is false. It does this because OK can be pressed without the address box losing focus. It does not check which button closed the form, so a Cancel also runs the check. On top of that, the _cancel button keeps the default CausesValidation. Clicking it makes the focused address box fire Validating before the click is even handled. A bad address therefore traps the user at two points: on focus change and on close.

I'll fix both points. Setting CausesValidation to false on _cancel stops the focus-change validation. Adding DialogResult != DialogResult.Cancel to the Closing condition skips the recheck when _cancel's DialogResult is Cancel. I'm not sure the DialogResult guard covers closing through the title bar, so that path still needs a look. The sibling editors' Closing handlers and _cancel buttons have the same pattern, so I'll change them the same way. A test should show that Cancel closes with an invalid address, and that OK with an invalid address keeps the dialog open.